On the authentication server settings screen, editing a free server slot does nothing, so no new LDAP, NTLM, NTLMv2 or Active Directory server can be added there. Editing a free slot should ask for the server kind, defaulting to Active Directory, like an empty or deleted slot does.

In MfpServerSetting, Edit branches on GetObject().EditFlag. Only NoEdit and Delete lead to frmSelectMode, which is preset to "ActiveDirectory" and, on OK, copies the chosen AuthServerType into the entry's ServerType. A free slot as loaded from the device probably carries NoEntry with an empty ServerType, so it never reaches that prompt. Without a server type, none of the per-kind dialogs can open. The fix is to add NoEntry to the case that asks for the kind. Special-casing an empty ServerType elsewhere would be another route, but the comment already says empty slots take this path, so the flag list is where the gap is.

Cancelling still leaves the entry untouched. Other code that branches on EditFlag may also leave out NoEntry and still needs a look. A test should fill free NoEntry slots with each of the four kinds, write them to the device, reload, and check that the list shows each kind's name.